Boss_04 drifts out of step with its twin when it runs at an action rate other than the default: some of its pattern steps keep fixed durations, so the boss starts its next pattern at the wrong moment relative to the twin. Also, when one of the boss's bits is killed, its burning effect is not shown. Both should behave correctly at any action rate, and tests should guard this.

In Boss_04 almost every tweener in the pattern sequences is scaled by actionRate, but the move to (0.8, 1.1) in pattern D uses a fixed 1f and the path tweener in pattern G uses a fixed 0.75f. At actionRate 1 nothing looks wrong. At 0.5 those two steps keep full length, so patterns D and G run longer than intended, and the twin (Boss_04Child_0) ends its pattern before the boss begins the next one. The twin's sequence probably relies on that shared timing. I will scale both durations by actionRate rather than change the twin to wait for the boss, because everything else already follows that convention. Separately, Boss_04Child_1's death path moves deadBarningObj to the bit's position but never activates it, so I will activate it there.

For the test, I set actionRate to 0.5 on the boss, every child in childList and the twin. Then I wait for Sub_04_1_0, which marks pattern D, and step through E, F, G and back to D by watching for moveSequence to be replaced, counting frames for each pattern. The test checks G's length (195 ± 3 frames) and D's (310 ± 3), and at each of those boundaries it checks the twin's x, to show the twin sits where its pattern ends. In the existing bits test I will also kill bits[0] and assert that deadBarningObj is active. Both tests also assert that no exceptions occurred.